The options form no longer fits the settings store. The password-change code still uses the old configuration members, the old names for the two new-password boxes, and the old write call, so it has to be brought in line. Also, when the form opens, the reader power, timeout, retry and port fields and both SQL connection sections (GalaxyTrack and Banjo) stay empty. Saving then writes blanks over good settings, or fails on an empty port. The form should open showing the stored values so that a save keeps what the user did not touch.

Right now the password handler compares the typed current password with App.Configuration.Password. It then compares txtNewPassword with txtConfirmPassword, stores the new value, and calls App.Configuration.Write(). The settings class now holds the options password as OptionsPassword and saves through Save(), which SaveSettings already calls. The two new-password boxes are now txtNewPassword1 and txtNewPassword2. The handler needs those names. Its behaviour stays as it is: the case flags from resources 6408 and 6412 still apply, and all three boxes are still cleared after the save.

The larger gap is in the load routine. SaveSettings writes ReaderPort from CInt(txtReaderPort.Text), and it writes the Primary* and Secondary* server, database, integrated-security, user and password values from the GalaxyTrack and Banjo controls. The load routine fills none of those controls. An empty port box makes CInt fail. Empty server and database boxes would overwrite stored values with blanks. So the load needs to be the mirror of the save. The reader read power, write power, timeout and port go in as text, and the retry count goes into numReaderRetries.Value. The server and initial-catalog boxes go through _formValidator.RegisterControl, the same way txtDatabase and txtAltDatabase already do. The user and password boxes just get their text.

For the two "use SQL login" check boxes, I want the exact inverse of the comparison SaveSettings uses. It turns Checked into 1 or 0 and compares that with ResourceReader.ReadInt(6836) for the primary and 6840 for the secondary. I'll compare the stored IntegratedSecurity flag, turned into 1 or 0, with the same resource value. I could write a plain Not or a direct assignment, but then the load would hard-code which way the box is meant, and the save would keep trusting the resource. Using the same comparison on both sides keeps them consistent whatever that value is. The existing chkLengthPrefix line already follows this pattern.

There are some edge cases. With no settings file, Load() gives defaults: zeros for the reader numbers, empty strings for the server fields, and True for both integrated-security flags. All of these must load without throwing. numReaderRetries.Value throws if ReaderRetries falls outside the control's Minimum and Maximum, so I still need to check those bounds against what can be stored. ReaderTimeout is a Double, so ToString follows the current culture; that is probably fine if the save side parses it the same way. I'll leave the order alone: the fields are filled before _cachedFirstValue captures BuildPrimaryConnectionString(). Any other references to the old Password or Write members elsewhere in the project still need a search.

A test should check that opening the form and saving without edits leaves every reader and connection setting unchanged. That includes both integrated-security flags, in both states, and the user and password being blanked when integrated security is on. A second test should show that a matching current password and two matching new entries update OptionsPassword, persist it through Save, and clear the boxes. A mismatch should leave the stored password as it was.